The bike's starting contacts can only mark it as already inside one trigger zone. The trick tutorial needs the bike to register as inside whichever of its four step start zones is active, so that each step begins correctly. Several zones must be supported, and any that are not currently showing should be skipped.

Right now StartingContacts holds a single `zone` string. In Start it sends OnTriggerEnter for both wheel in-air triggers against the Ground collider. If `zone` is non-empty, it also fires OnTriggerEnter between that zone's collider and front_wheel_collider. The setup that uses it assigns only "Start Pump Zone". The trick tutorial has four start zones, "Trick Tutorial 1 Start" through "Trick Tutorial 4 Start", and the one string cannot express that. The steps are probably not all active at once, so GameObject.Find would return null for hidden ones and the GetComponent call would throw.

I'll make it a string array that defaults to empty. I'll loop over it, and skip any name whose object isn't found, rather than keep a single string and pick the active step myself. Finding the object only when it is showing lets the scene decide which zone applies. The pump tutorial setup changes to a one-element array, and the trick tutorial setup assigns all four names. A test should check two things. A hidden zone must not cause an error. Only the visible start zone should receive a contact with the front wheel.